Stopping a stream can hang. After I confirm a stop, nothing happens until the source delivers another frame, so a camera or feed that has stalled never closes and the window stays stuck. A second problem: if the focus margins add up to more than the frame size, every frame fails silently and the view just does nothing, with no hint why. I want a stop to take effect within a bounded time even when no frames arrive. I also want a processing error like bad margins to be reported to me once instead of being quietly swallowed. Both windows that play streams behave this way and need the same fix.

Right now ProcessFrame runs on the capture's grab thread. It copies each frame into CurrentFrameActive and is also the only place that acts on a stop request. Window_MouseDown and the other stop handler confirm with the user and set StatusPlay to "Stop". They close the window directly only when t_stream is null. With a stream running, the actual shutdown waits for the next ImageGrabbed event. If the source stalls, that event never fires and the stream never closes. Separately, the loop in ResumePlay wraps its work in a catch (Exception) with an empty body. When the focus margins exceed the frame, the Mat constructor for the crop region throws, and the empty catch swallows it. The same error then recurs on every pass, silently.

For the stall, I'll keep ProcessFrame as the normal path and add a fallback in each stop handler. After setting the flag, a background task waits up to 10 seconds on ct_stream.WaitHandle. If it isn't signalled by then, the task stops Capture, unsubscribes ProcessFrame from ImageGrabbed and calls CloseStream. This relies on ct_stream being cancelled once ProcessFrame starts its own shutdown, which is probably what it does. I need to confirm that before relying on it, otherwise the fallback would fire even after a normal close. Waiting on the token's handle is cheaper than polling and returns immediately when the normal path wins. A timer would need its own disposal and buys nothing here.

There are edge cases to check. The fallback runs CloseStream off the UI thread, so I need to look at whether CloseStream touches UI objects and needs marshalling through the Dispatcher. A frame could arrive right around the 10-second mark, so ProcessFrame and the fallback might both try to close. I should make sure CloseStream and Capture.Stop tolerate that, or that cancellation is raised early enough in ProcessFrame to win the race. Clicking stop twice would start two fallback tasks, and that needs the same tolerance.

For the error, I'll show ex.Message in a MessageBox through Dispatcher.Invoke and then return from the loop. Staying in the loop would raise the same box on every frame, because a margin error is persistent. Validating the margins up front would cover only that one cause, while the catch covers any failure in the loop. Ending the loop doesn't block stopping, because ProcessFrame still runs on the grab thread and handles the stop flag. The doc comments on ProcessFrame, Window_MouseDown and the crop code currently describe the old behaviour ("a stalled source never closes", "the empty catch then skips every frame"), so they need rewording. The other stream window has the same code and gets identical edits.

Tests should pin down three things. First, oversized focus margins produce exactly one error message and the processing loop ends. Second, stopping a source that delivers no more frames closes the stream after roughly 10 seconds. Third, a normal stop with frames still arriving closes through ProcessFrame and the fallback does nothing. The case with no stream running should still close the window at once.